The form preview is rendered on a background thread, and that thread assigns the PictureBox image directly. This touches a WinForms control off its UI thread, which can throw cross-thread exceptions or cause erratic rendering. The preview should update reliably without cross-thread control access.

Right now, after the preview image is built and stored in FormPreviewBox.ImagePreview, the worker thread calls FormPreviewBox.DrawPreview(Control) itself. The comment next to that call says DrawPreview sets PictureBox.Image, so a WinForms control is being changed from a thread that does not own it. That is the cause. Depending on the debugger setting it either throws an InvalidOperationException, which the surrounding catch (Exception) probably swallows so the preview never shows, or it fails intermittently.

I'll copy Control into a local and check InvokeRequired. If a marshal is needed, I call DrawPreview through Invoke with a MethodInvoker. Otherwise I call it directly, so the same routine still works when it runs on the UI thread. I use Invoke rather than BeginInvoke so the worker waits until drawing finishes. That keeps the order the same as today relative to any code after the call. One edge case: if the control's handle is gone or the form is closing, Invoke can throw, and the existing catch handles that the same way it handles other errors. A test should check that the preview appears with no cross-thread exception when it is started from the background path.